When a quest's icon sprite is already cached, `GetSprite` hands it to the callback right away but still starts a fresh load. Callers then get called twice and pay for a needless load. A cached sprite should be delivered once, with no load started.

Right now `GetSprite` looks up `_questSpriteCache`. If the entry is a non-null sprite, it invokes the callback, then falls through into the loading path anyway. The doc comment even admits the callback may fire twice. The fix is to return right after the cached callback. I make the non-null check part of the lookup condition so that the early return only happens for a real sprite. A null entry marks a load in progress, and I still need that case to fall through to the existing path. Merely guarding the callback would keep the second load, so that is not enough.

A null callback with a cached sprite should also return without loading. The in-progress case keeps its current behaviour of starting another load, and that still needs a separate look. I update the doc comment to match. A test should check that a cached sprite produces exactly one callback and starts no load, and that a missing entry still loads.